The SGF writer breaks when a graph attribute name or value, or a vertex or edge property name, contains a comma. These fields are written unquoted, so the comma adds an extra field, and the reader then rejects the line or misreads it. Names and values containing commas should survive a save-and-load round trip, in both the NuGraph and NuGraphJ serializers.

Right now the writer builds each graph attribute line by joining Name, Type and Value with SgfSepChar, and adds the tag only when it is non-empty. Vertex and edge property lines are built the same way from handler.Name and GetSgfPropertyType. Nothing is escaped, and the existing comment says outright that a comma in the name or value adds a field. The reader splits on commas and accepts three or four fields, so one stray comma can make a three-field line look like a four-field line with a bogus tag. The fix is to pass the free-text fields through TextUtilities.QuoteString: Name and Value for graph attributes, and the handler name for properties. Type and tag are left unquoted. Type comes from an enum name or GetSgfPropertyType and is parsed back with Enum.Parse, so it never needs quoting.

The comment I'm writing says the reader strips the quotes, and I still need to check that it really handles quoted fields with embedded commas, and quotes inside quotes, and not just a plain Split. The NuGraphJ serializer needs the same treatment for the name. Its value goes through a separate branch for String types, and that branch needs a look to avoid quoting twice. A test should round-trip names and values containing commas and quote characters, both with and without a tag.